Label printing has three problems. It fails when etiket.xml is read-only or in a write-protected folder. If the first read of the template fails, later code hits a missing template. And a part whose note has no '-' shows the previous part's second option instead of the template value. Labels should load and print correctly in all three cases.

Today the template file is opened with FileMode.Open and no access argument, which asks for read-write access. That probably makes the open fail on a read-only file or a protected install folder, even though we only read it. Asking for read access alone fixes that. In the catch block we show res.sablonokumadahataolustu and keep the previous etiket. On the first load there is no previous one, so etiket stays null and later uses would crash. I create a default betiket only when etiket is null, so an existing template is still kept on error.

The second option fails because etiket is reused across parts. Once opsiyon2.value is overwritten with pvcadi[1], a later part without '-' never gets the template text back. I reset it from etiketops2 before the {cname} check, assuming etiketops2 holds the template value. Tests should cover a read-only file, a corrupt first load, and "A-B-C" followed by a note with no dash.